The sintral function call reference-row table still builds its new items from the old TableItemRefRowSintralFunctionCall type. It should build the item type from the 2.3.0 releasables pattern data instead, like the other reference tables being moved over, so that created items match the current data model.

Today CreateItem on the sintral function call table returns a fresh TableItemRefRowSintralFunctionCall. The neighbouring tables are being moved to the releasable item classes. The range attribute table, for example, now builds its item with a null argument and works its keys through the Key16 helpers on Key16.Empty. This table has to follow so that every item it hands out is the same concrete type the rest of the pattern data now expects. I'll return Item_RefRow_SintralFunctionCall constructed with null from the Melnoro.PatternData.Tables.Releasables_2_3_0 namespace, and bring in the PatternData.Properties namespace as well. I keep ITableItemRefRowSintralFunctionCall as the return type, so callers don't change.

I still need to check what the constructor does with a null argument. It is probably a parent or owner reference, and the item must work while detached until something sets it. I should also check whether the old item type is still used anywhere. A test should check that CreateItem returns an Item_RefRow_SintralFunctionCall that implements the interface and can be added to the table.